In QuickView, a tall, narrow image opened in the wide image pane is scaled to the pane's width. It comes out far taller than the pane and is cut off. Fitting should pick whichever side actually constrains the image, so the whole image is always visible. Separately, zooming out with the mouse wheel ten or more steps drives the zoom to zero or below. The image then vanishes or is drawn the wrong way round. Zooming out should stop at a small positive level.

`FitScreen` decides which side to fill by looking only at the panel's shape. If `Width > Height` it fills the width and sets the height to `Width / ratio`, ignoring the image's shape. An 8x400 image in a wide pane therefore gets a height many times the pane's. The method that resets `Zoom` to 1 has the same fault. It tests the panel's orientation and compares the image's longer side against it. The right test compares aspect ratios: fill the width when `Height * ratio > Width`, meaning the image is relatively wider than the panel, and otherwise fill the height. In the zoom-1 method, the "larger than the panel" check should then use `_image.Width` or `_image.Height` to match the chosen axis, not the longer side. The 0.5 in the ratio's denominator, which guards against a zero height, stays. The doc comment's claim about the longer side needs rewording, though its 800x400 example still holds.

`OnMouseWheel` subtracts 0.1 per negative-delta event with no floor. Starting from 1, ten steps reach roughly zero, and float error means not exactly zero, so further steps go negative. I clamp the result with `Math.Max` at 0.1, which absorbs the float drift. The test opens a tall image in the wide QuickView pane and asserts that `drawRect` fits inside it. It then sends twelve wheel-downs and checks that `Zoom` stays positive.